Three operations in the family-group service (dissolving a family group and two operations that take a manager record) each repeat the same inline query to confirm the current user is an active manager of the family. The copies can drift apart and make the methods harder to read. I want one shared manager check used by all three, with the same rules and the same error messages as today.

Each of the three methods gets the FamilyGroupManagerEntity repository and filters DetachedEntities on ManagerIndc == "Y", UserName == service.UserId, a family name and ValidIndc == "Y". If the resulting array is null or empty, it throws a ValidatedException. The dissolve path uses key as the family name and throws "您不是管理员,不能解散". The other two use manager.FamilyName and throw "您不是管理员". The null test is dead weight, since ToArray never returns null. The real problem is that the rule is copied three times, so any change to what counts as a manager has to be made in three places. I will replace each inline query with a call to a single IsFamilyManager(familyName) check in this service and keep the throw and message at each call site, since the messages differ. I still need to confirm whether that helper already exists in this file or has to be written. Either way it must use exactly the same four conditions.

In the two manager-record methods the local repo variable is still declared. I need to check whether later code in those methods uses it. If nothing does, it can be removed as a follow-up. Tests should cover three cases: a non-manager gets the right message on each path, a manager whose ValidIndc is not "Y" is rejected, and a manager of a different family is rejected while a valid manager passes.